The main form's field and handler names are hard to follow. Some are opaque, and some point to the wrong thing. The control that shows the current book name or the search hint in the shared dialog is named as if it were a text box, although typing happens in a separate input. The side-panel toggles are named after members, reference and notes instead of the inspiration, people and timeline panels they actually open. I want every name to say what the thing is, so the code and the UI tests that click handlers by name stay readable and correct.

In this file, the inspiration rename, people rename and people search flows all set up the same dialog. Each writes the current book name, or the prompt "输入搜索关键词", together with a tag, into `dialogTextBox`, while the user types into `dialogInput`. So `dialogTextBox` is really a hint or display element, and its name invites confusion with the real input. I am renaming it to `dialogHintLabel`. I am keeping the behaviour the same: the same text and the same tag (the source control's `Name`, or an empty string for search) go into it. I am renaming rather than merging it into `dialogInput`, because these flows clearly use two separate fields and rely on both.

The toggle handlers are being renamed across the project. `ToggleMembersPanel`, `ToggleReferencePanel` and `ToggleChaptersPanel` become `ToggleInspirationPanel`, `TogglePeoplePanel` and `ToggleOutlinePanel`. The timeline toggle's old name, `ToggleNotesPanel`, becomes `ToggleTimelinePanel`. `OnTimelineToggleClick` calls it when `TimelineListPanel` is hidden, so that call has to follow the rename, or this file stops compiling. I also need to check every other reference: the designer wiring, event hookups and any reflection-based test helpers that look handlers up by string, because a missed string would fail only at run time.

The tests should pin down several things. Clicking `ToggleTimelinePanel` shows `TimelineListPanel` and `timelineTypePanel`, and the first book label reads "书籍《1》". After the inspiration book rename menu opens, `dialogTitleLabel.Tag` is "set_leftLinggan_bookName" and `dialogHintLabel.Text` holds the current book name. The people search sets the "set_people_sousuo" tag. Status assertions should use the renamed `statusLabel`.